Rewarded video ads misbehave in three ways. The 10-second ad retry never runs, because nothing calls the ads class's per-frame update. Asking for a continue video when no offer is loaded leaves the game believing a continue is pending, so a later coin video is treated as a continue. A failed currency request leaves the pending-reward state stuck. Players should get the right reward, and ads should reload.

AdsFyber is a plain class, not a MonoBehaviour, so Unity never calls its private Update. That means timeForInterstitial and timeForRewardedVideoForCoins never advance, and the retry never fires. The simplest fix is to make Update public and have EstadoJuego, which already has a per-frame loop, call ads.Update() there. Turning AdsFyber into a MonoBehaviour would change how it is created and owned, so I am not doing that. presentRewardedVideoForContinue sets continueVideo = true before it checks rewardedVideoForCoinsReady. I will move that assignment inside the branch, so the flag is only set when a video is actually shown.

OnSPDeltaOfCoinsRequestFailed currently re-arms the coin video but leaves waitingForReward and continueVideo as they were. I will clear both at the start of that handler, so the next reward is judged fresh. I still need to check where waitingForReward is read, and whether the success path clears the same flags. Tests should cover three things. A continue request with no offer loaded leaves continueVideo false. A failed currency request clears both flags. The retry timers advance once EstadoJuego drives Update.